In the Manage Termbases dialog, clicking a termbase's "Use" checkbox does not reliably switch that termbase on or off. Unticking a termbase with the mouse leaves it active, and ticking one may leave it inactive, so the dialog reports the opposite of what the user chose. Users expect the termbase's active state to follow the checkbox as soon as they click it. The TBX export/import test should also cover this mouse interaction.

In `ManageTermbasesDialog`, the click handler for the table first checks that the column and row are in range. It then takes the `DataGridViewCheckBoxCell`, reads `(bool)cell.Value`, and writes the result to the row's `ITermbase.IsActive`. This is probably the content-click event. When a checkbox cell is clicked, the grid only toggles the edited value at that point. `Value` is not updated until the edit is committed, so the handler reads the state from before the click. The termbase therefore ends up with the old setting. Reading `EditedFormattedValue` gives the state the user just clicked to. It is a one-word change that keeps the handler's structure. I prefer it to committing the edit by hand or moving the logic to a value-changed event, because those would change when and how often `IsActive` is written.

The test has to reproduce a real mouse click. Setting `cell.Value` directly would skip the edit-and-commit path and hide the bug. DataGridView has no public way to simulate a click. So I will find the `mTable` grid and locate the centre of the "Use" cell in the row whose `Tag` is the source termbase. Then I will call the non-public `OnMouseDown`, `OnMouseUp` and `OnMouseClick` through reflection, passing a left-button `MouseEventArgs`. That needs `System.Reflection` and `System.Drawing` for `Rectangle`.

After that, the test presses the dialog's cancel button, as before. The handler writes `IsActive` straight away, so cancelling does not undo it. The test should assert that `from.IsActive` is false, alongside the existing export/import checks.